Two local names in this chart-handling code read wrongly, and that makes it harder to follow. In the zoom/pan handler, the local that holds the selected analysis's plot chart is spelled "costumPlotChart", a misspelling of "custom". In the check-box shortcut that adds a chart, the parameter is called "graphMode", but it is the check box itself, whose label picks the track map, the G-meter plot, or a data column. I want both names corrected so they say what they hold. The behaviour must stay exactly the same.

The zoom handler takes the selected analysis tab and pulls the PlotChart from project.ChartManager.Charts at selectedAnalysisIndex into a local named costumPlotChart. It copies the old Zoom into a ZoomInfo. If Zoom is not null, it writes the four axis limits from the GraphPane into Zoom and corrects the aspect ratio, but only for a Zoom state type. It then sets graph bounds, records a ChartZoomAction with the new Zoom and the copied old one, and refreshes the marker, the axes and the aspect ratio. Nothing about that flow is wrong. The problem is the name: "costum" reads as "costume", when it is clearly meant as "custom". It also sits in a block with careful comments about ordering, where readers will be paying close attention.

HandleGraphCheckBox takes a CheckBox parameter named graphMode. The body compares its Content string against Constants.TRACK_DATA_TYPE_NAME and Constants.G_METER_DATA_TYPE_NAME, and otherwise casts Content to a column name. The name graphMode suggests an enum or a mode flag, which hides the fact that the method branches on the check box's label. Calling it graphCheckBox fits its type and how it is used.

Both fixes are pure renames inside one scope. The local lives only inside the zoom handler's block, and the parameter only inside HandleGraphCheckBox. No signature other callers depend on changes except the parameter name. C# callers might pass it by name, so I should search for "graphMode:" before renaming. That is unlikely for a private event-driven helper. I will rename every use so that no stale reference is left to break the build. In the zoom handler that covers the Zoom field writes, CorrectAspectRatio (called twice), SetGraphBounds, the ChartZoomAction constructor arguments, ResizeMarker and ConfigureAxes. In the check-box method it covers the two Content comparisons and the cast.

I considered going further. The comments in the zoom handler describe an ordering that looks questionable. The action is recorded before the second aspect-ratio correction, and it holds a reference to the live Zoom object rather than a copy, so later mutations may leak into the recorded "new" state. The summary on HandleGraphCheckBox also says "Shortcut to add a new chart", which is vague. Those are behavioural or documentation questions that deserve their own look. Folding them into a rename would make it harder to check that nothing changed. I will keep this strictly to names and leave the logic, the conditions and the call order identical.

For edge cases there is little to say. The null check on Zoom, the Zoom-only aspect correction, and the early return when no input is selected all keep their exact conditions. The other places in the file that read graph.Content or similar are probably different variables, so I only touch identifiers bound to these two declarations and do not do a blind text replace. "costumPlotChart" might also appear elsewhere in the file under the same misspelling. I will check that too, but I will only rename what this scope declares.

A test cannot tell a rename apart from the old code. What matters is that the project compiles, and that existing behaviour holds. Zooming should still record an undoable action whose old state restores the previous limits. Ticking the track or G-meter box should still add the map or plot chart, and a data-column box should still use its label as the column name.